Several service methods in the MelroBex.APIs.Services namespace end their success branch the same way. They deserialize the response content into a ReturnAPIs, assign it to a throwaway local named returnApi, and return that local on the next line. The extra variable adds noise and makes these near-identical methods longer to read and compare. The request is to tidy these else branches so each returns the deserialized value directly. Behaviour, signatures and error handling stay exactly as they are. It is a pure readability cleanup.

In each of these methods, including PostDecreaseDownloadBookAsync, PostIncreaseViewBookAsync, PostReadBookAsync and PostUnReadBookAsync, the else branch calls Newtonsoft.Json.JsonConvert.DeserializeObject<ReturnAPIs>(content). It stores the result in a local called returnApi and returns that local on the next line. Nothing reads or changes the local in between, so it serves no purpose. It only adds a line per method across about eight methods. Since the methods are near copies of each other, the clutter makes the differences that do matter harder to spot.

The smallest fix is to return the result of DeserializeObject directly in each else branch. I considered going further. I could factor the shared "check status, else deserialize ReturnAPIs" tail into one helper, or collapse the if/else into a single return. That would be a bigger structural change. I don't want to decide that here without reviewing what the if branches do in every method, and I can't confirm from these else branches alone that they are uniform. So I'm keeping the if/else shape and every method signature, including the unused generic T, exactly as they are.

The behaviour has to stay identical. DeserializeObject can still return null for empty or "null" content and can still throw on malformed JSON. Both outcomes reach the caller the same way they do now, because the local never transformed or checked the value. The declared return type, Task<ReturnAPIs>, is unchanged, so callers need nothing new. There is probably no reflection or debugging workflow that depends on a variable named returnApi, but that's worth a quick search. Other files in the same cleanup likely get the same treatment, and they should be checked for the same pattern so the style stays consistent.

Tests don't need new behaviour. They should confirm that each touched method, given a successful response body, returns a ReturnAPIs with the same fields as before. Given malformed content, it should throw the same serialization exception as before. If there are existing tests for these service calls, they should pass unchanged, and that is the main evidence the refactor is safe to keep.